Reading bus parameters as a non-administrator currently deletes the user's live logical device afterwards. In that case `GetBusParameters` reads the live device directly, yet the cleanup step removes whatever name it holds. The result is that a normal user's interface configuration vanishes just because they looked at it. Only the temporary device should be cleaned up. The live device must survive every read, including one that fails partway.

In `GetBusParameters`, `text` holds either a temporary device name (administrator path) or the live device's own name (non-administrator path). The finally block calls `S7EpaApiWrapper.Instance.DeleteTemporaryLogDevice(text)` unconditionally, so for a non-administrator it deletes the live device. The comments even say this outright. `flag` already records which path was taken. It starts as true, and a failed role check keeps it true so the temporary path is used. The cleanest fix is to make the delete conditional on `flag` and treat the skipped case as result 0, so no error is logged. That is less invasive than tracking a separate "is temporary" variable, because `flag` already decides which name goes into `text`. I'll update both comments to say the live name is kept. While here, I'll dispose the `WindowsIdentity` obtained for the role check. It isn't released now.

Tests should check three things. With administrator rights, the temporary device is still deleted even when the read throws. Without administrator rights, the delete is never called and the live device remains. When the role check throws, the temporary path and its deletion are used. Other callers may rely on similar cleanup and probably deserve a look.